The reservoir step code needs two lookups it does not have. One gives a feature's dated volume for a given date, from the first entry active then, or zero if none applies. The other gives a feature's most recent outflow, or zero before it has any result. Without them, computing feature inflows and volume changes duplicates this logic.

The file already has an IsActive check for a DateSpan against a date, and a LastFeatureResult lookup that returns an option for a feature's newest step. Callers that want a plain number, such as a volume for a date or the outflow feeding a neighbour, would each have to loop over the ranges or unwrap the option themselves. I am adding VolumeForDate, which takes the first range whose Active span covers the date and returns its Volume, or 0 otherwise. I am also adding LastFeatureFlow, which returns QOut from LastFeatureResult, or 0 when it finds nothing. A missing entry meaning zero suits decay, nourishment and dredging, which apply only on their dates. It also suits a feature that has not stepped yet.

Order matters: with overlapping ranges the first match wins, so tests should pin that down. They should also cover a date outside every range giving zero, and a Once span matching only its exact date. The step code, probably including FeatureInflow, still needs a look to make it use these helpers.